The matter menu still decides which tabs to show from the old per-object read permissions: matter summary, actors, activities, documents, functions, reports, consolidated accounting data, and the broad "read all matters", "read documents" and "read activities" rights. The rest of the UI is moving to feature-based access, where each tab or feature is granted on its own. Until this menu follows, administrators cannot control the matter tabs the way they control everything else. Each matter tab, and the view behind it, should depend on read access to its own feature.

Today the matter menu builds its top list one entry at a time. Each entry is added only if PermissionManager.HasAccess passes for a value from the Permissions enum with RightTypes.Read: summary, actors, activities, documents, functions and reports. So the list can hold anywhere from none to six entries. Some of the views behind the menu have a second check. The matters collection needs ReadAllMatters, documents need ReadDocuments, and activities need ReadActivities. If that second check fails, a no-rights control is shown. In the bottom list, the Finance entry appears only when BTMatter.IsMatterWithFinancial holds and the user has ReadAccountingConsolidatedData.

The trouble is that these rights belong to the old model. The code around this menu now checks feature ids with BTFeaturePermission.Actions, for example MatterDocumentsTab and MainPeopleTab. This menu still asks the old enum, so granting or revoking a matter tab feature would not change what the user sees here. I want each menu-level check keyed to its tab feature: MatterSummaryTab, MatterPeopleTab, MatterActivitiesTab, MatterDocumentsTab, MatterFunctionTab, MatterReportTab and MatterFinanceTab. I want each view-level check keyed to the matching main tab: MainMatterTab, MainDocumentsTab and MainActivitiesTab. The structure stays as it is, with a menu gate plus a second view gate. Only the keys change.

Other files refer to OBVATO.Classes.FeatureIds and BTFeaturePermission.Actions.Read by name. Here I plan to pass the numeric ids (-801, -802, -804 to -807, -812, -153, -154, -155) with the read action as 1, and put the feature name in a comment next to each. That matches how the folder-manager code writes -1203 with 1 and 3. My guess is that this part of the code cannot easily reach those types, but it needs a look. If the reference is available, using the named constants would be cleaner. Either way, every literal has to be checked against the real FeatureIds values, because a wrong number would hide a tab without any error.

There are edge cases in the mapping. Finance used to be gated by consolidated accounting data. Now it is gated by a tab feature, so some users will gain or lose the entry. The IsMatterWithFinancial condition stays. The order of the entries does not change, so index 0 is still whichever entry passes first. The comment in the actors view still names ReadMatterActors as the only gate, so I should update it to name the people-tab feature.

One more thing has to change in this file. The JCMatterActorCollectionModel constructor apparently no longer has a dispoBTypeFilter parameter, and the named argument must follow its current name, closeOnSelect, still passing false. I should confirm in the model that the parameter really has that meaning. Other callers elsewhere are moving in the same direction: In criteria replacing Equal|Or, and new SyncFilters arguments. Any similar calls left here should be checked so the build stays clean.

A test should pin down several things. Each top entry appears exactly when read access to its tab feature is granted, and all six appear in their current order when everything is granted. The list is empty when nothing is granted. Finance needs both a matter with financial data and the finance tab feature. When the menu feature is granted but the matching main tab feature is not, the matters, documents and activities views fall back to the no-rights control. The actors view needs no second feature.